The phrase stack used throughout the parser exposes its drain operations under names that say nothing about what they do: one file calls `a()` and `B()`, others call `b()`, `D()`, `Backup()`, `ToPhraseArray()`, `ToPhraseList()` or `ParseToStatement()`, and some of these appear to be the same operation under different names. Reading a parsing routine means guessing whether a call empties the stack, copies it, or folds it into one phrase. I want each of these operations to have one clear, descriptive name used the same way at every call site, with parsing behaviour unchanged.

In this parser file the condition- and attribute-phrase code leans heavily on a `PhraseStack`. After pushing the current phrase it calls `elements.a()` to get a `PhraseCollection` and keeps adding to it. Inside the loop that parses following condition phrases it calls `elements.B()` to hand the stacked phrases to `AddRange`. The binary-expression path calls `ruleOrder.B()`, the である branches call `rt.InsertRange(0, elements.B())`, and `AddCallError` passes `rest.B()` to `CreateParseError` for PE-08. None of those names says whether the stack ends up empty, although the loop only makes sense if `B()` drains what `ParseConditionPhrase` just pushed.

The cause is naming rather than logic. The same few operations show up across the parser under unrelated names. `Backup()` and `ToPhraseArray()` are used where this file uses `B()`. `ToPhraseList()` plays the role of `a()`. `b()`, `D()` and `ParseToStatement()` all seem to fold the stack into one combined phrase. I'll settle on three names: `PopAll` for the one that returns a `PhraseCollection`, `PopToArray` for the one that returns an array, and `GetCombinedPhrase` for the fold. The names should say that the first two consume the stack.

I could keep the old names as thin aliases, but then the codebase would still carry two vocabularies, and a later reader would hit `B()` next to `PopToArray()` and wonder whether they differ. Renaming every call site is mechanical and the compiler catches any I miss, so a clean rename is the better choice. A few other parser files get the same treatment in the same pass, and there the scope/context factories (`CurrentScope()`, `CreateContext()`) become a single `Construct()`. That is a separate naming cleanup of the same kind, and I still need to check that those two really produce the same thing before I merge them.

The edge cases are about order and emptiness, not names. `InsertRange(0, ...)` prepends the stack contents ahead of `rd` and `expr`, so the order of the returned array must stay exactly as `B()` produced it. `PopAll` must not reverse anything relative to `a()`. The `elements != null` guards stay in front of the calls, and the `ruleOrder.Count > 0` check stays as well. In `AddCallError`, the phrases handed to the PE-08 error must still be everything left on `rest`, so the original text survives in the error node.

Tests should parse a few sentences through these paths and compare the resulting trees before and after the rename: an attribute phrase with a chained condition, a comparison ending in である, and a call whose particles don't match the verb. The last one should show that PE-08 still holds all the unread phrases in their original order. A focused unit test on `PhraseStack` should confirm that `PopAll` and `PopToArray` leave `Count` at zero and return elements in the documented order.